Two obsolete building-creation components have inputs whose labels do not match what the component does with them. One shows a "Guid" input that is really used as the building name. The other labels its first input "Guid" when it is the name, and its third "LongName" when it is the GUID. Users wiring these by label can put values in the wrong place. Once the labels are corrected, the tests should check that the name and GUID a user supplies are the ones that end up on the created IfcBuilding, so the mismatch cannot come back.

Right now the ggCreateIFCBuildingSS2_OBSOLETE case in the test table passes only a site on input 3 and leaves every other input null. It has no Then check at all, so it only proves that the component solves. The ggCreateIFCBuildingSS3_OBSOLETE case checks Description, LongName and the representation shapes, but not the name. That input was labelled "Guid", even though its default of "BUILDING" and its use show it is the name. The checks look inputs up through Ifc1In by label, so with the old labels a name check could not even be written in a readable way.

With the labels fixed to match behaviour, I want both cases to check the name. For SS2 I give "Main" on input 0, leave Description null, and pass the shared test GUID value on input 2, which is now labelled "Guid". The check then confirms that the output is an IfcBuilding whose Name equals the "Name" input and whose GlobalId equals the "Guid" input. I use the existing GUID fixture rather than some made-up string, because the component probably checks or encodes GlobalIds, and a value it rejects or rewrites would break the equality for the wrong reason. The site stays on input 3. The registration comment says the name and the aggregate input must be given, and both now are. For SS3 I just add the Name equality next to the existing Description and LongName checks, since that case already passes "Main".

The label changes also need the component's SolveInstance index order to match. In SS2, input 0 is the name and input 2 is the GUID, and that still needs a look. The same harness pattern is being used for the geometry-options fix, where input 8 should feed MaxArcRadius and not TargetExtrusionDepth. That case is a separate concern in another test table.